Adding a further diagram to a chart that is not the bottom one in the detailed chart view corrupts the layout. The control at the target row, which is part of the chart below, is removed, and that chart and its bookkeeping are not moved down. When a diagram is removed, the chart keeps its old height. Under Mono the view also cannot be scrolled to the lower charts. Adding and removing diagrams should work for any chart in the table, with the charts below moving accordingly and scrolling reaching the end.

At present, addDiagram, and addFormulaDiagram in the other file, take over the target row by removing whatever control sits at column 0 of that row and resizing the row. That is only right when the row is the empty row below the last chart, which holds the drop panel. If the chart gets its diagram while another chart sits below it, the row belongs to that lower chart. Its control is thrown away and nothing moves, so the lower chart ends up overlapped or broken.

I plan to put this in one helper, freeDiagramRow, and call it from both add paths, so they cannot drift apart. It takes last as RowCount - 1. When row is at least last - 1, it does what happens today and removes the control at (0, row). Otherwise it removes the control in the last row instead. That is probably the empty row that createNewPanel has just appended. Then, working from last - 1 up to row, it moves every control in both columns one row down, so row ends up free. Going bottom-up keeps a control from landing on a cell that has not been moved yet. The obvious alternative would be to insert a RowStyle in the middle, but that does not move the controls themselves. Reusing the extra row that already exists also keeps RowCount and RowStyles unchanged.

Moving the controls alone is not enough, because the code keeps rows in its own data as well. Each signalList entry whose Row is at or below row moves down by one, and so does each chartList entry. workspaceList keys greater than row move down, and since those are key/value pairs, the list is rebuilt. _curveCount gets a null slot inserted at row and loses the entry at last + 1, so its length stays the same. One thing I still need to check is how GetControlFromPosition treats a chart panel that spans several rows. If it reports that panel at a spanned cell other than its own row, the bottom-up loop would set the panel's row to the wrong place. I need to confirm this before relying on it.

When a diagram is removed, HandleDiagrams rebuilds the diagrams below it, but the chart control keeps its old height. Before the rebuild, I set chart.Height to _rowHeight times the chart's _diagCount minus one. That is the height of the diagrams that remain, and rebuilding the diagrams below then sets the height again.

Scrolling is a separate problem. Mono leaves docked cells out of the scrolled size, so the table never scrolls far enough. I will add a Layout handler that adds up the heights of all RowStyles and sets AutoScrollMinSize to (0, that sum), so the scroll range always follows the rows. A width of 0 leaves horizontal scrolling as it is. The handler has to be recomputed on every layout, because addDiagram and addFormulaDiagram change row heights.

A test should use two charts, add a diagram to the upper one and check several things: the lower chart's panel and toolbar move down one row, its signalList and chartList rows go up by one, workspace keys below shift, and _curveCount keeps its length with a null at the freed row. Adding to the bottom chart should still only replace the empty drop row. Removing a diagram should shrink the chart height by one _rowHeight. AutoScrollMinSize should equal the sum of the row heights after each operation.